The document viewer has three problems. If opening a file fails, the form still records it as its current file. Tapping a page turns on the first two toolbar buttons even on devices that are not Pocket PC. Answering "Yes" to open a file just received retitles the window but never opens the file.

In the constructor, when SubCaption names an existing file, _FileName is assigned before Open(SubCaption) runs. If Open throws, for example on a malformed record, the form keeps a file name it never loaded, and anything that later relies on _FileName treats it as the open document. Assigning it after Open means the name is only stored once the load has gone through. This matches the reader, where CurrentPageIndex now leaves a rejected index unstored. In the receive-complete handler, the Yes branch sets this.Text and caption from the file name but never calls Open(FileName). The user accepts, sees a new title, and still looks at the old document, so I call Open there after updating the caption.

In OnMouseUp, the click branch forwards the tap to _Reader.OnClick and then always makes toolBar.Buttons[0] and [1] visible. Those buttons are probably meant for the Pocket PC layout only, so I guard both with IsPacketPC rather than hiding them again elsewhere. Tests should pin down three things. A bad file leaves the file name empty. Accepting a received file loads its pages. A tap on a non-Pocket-PC build leaves both buttons hidden.